In the Facebook sign-in box, the payload dictionary in sendDataLoadAccount is named `del`, and setShow takes a vague `flag` parameter. Both names are unclear to readers. Rename them to say what they hold, with no change in behaviour.

sendDataLoadAccount builds a dictionary holding the Facebook user id, the access token and the selected account's userId. It passes that dictionary to NetworkManager.Instance.sendData with the load_account packet inside a coroutine. The local is called `del`. The name is unclear, and it could be read as something deleted or a delegate when it is really outgoing request data. Calling it `data` fits what it holds. In setShow, the bool only ever sets _isShow, so `show` reads better than `flag`.

This is a rename and nothing more. The keys "id", "token" and "user" stay the same, as do the packet type, the early return when panel is null and the assignment to _isShow. Both names are local, a local variable and a parameter, so callers of setShow that pass positional arguments need no edits. No new test is needed. The existing load-account and show/hide flows should behave exactly as before, and a clean compile is the main check.